The end-to-end tests do not cover two flows. The analytics inventory report is only checked in its default layout, never after switching to its per-analyst layout. Nobody checks that an auditor can delete a new claim that has no errors and that it then leaves the claim list. Both should be pinned by tests so regressions surface.

The existing inventory report test logs in, opens "Analytics Inventory Report" (AR3001.aspx), and only matches the default row for "Analytics Unit E1" followed by counts ending in 4. The Mn_InvReportType selector is never exercised. I can extend the same test instead of writing a new one: after the default check, post back Mn_InvReportType with "1" and assert that a row for the seeded analyst "Ana Lyst" appears with four numeric columns. I match any digits here rather than exact counts, because the per-analyst totals probably depend on seed data that other tests may change.

For deletion, I add a new fact that uses the existing helpers. OpenClaim opens the Auditor Work List (AQ1001.aspx), goes to item "2", and opens E-5002, which is probably a new claim with no errors in the seed. The test clicks bt_Delete, then posts back on gv_WorkInProgress with the row argument for "Nov 2026" / "2" so it lands back on the claim list. Finally it asserts that ClaimList no longer contains E-5002. I should check that no other test depends on E-5002 still existing, because the shared seed state could make test order matter.